In FrameSourceService, a WebRTC frame source reacts twice to every ordinary property change. The properties object raises both Changed and PropertyChanged, and the service handles both. The result is a second, redundant pass through change handling, which may cause extra teardown or restart work. Each real change to a WebRTC source should be processed once. Other source kinds should behave as they do today.

Right now the subscription code always attaches OnChanged to properties.Changed and stores that pair in managed.ChangedHandler. When the properties are WebRtcSourceProperties, it also attaches OnRuntimeChanged to PropertyChanged, because the Runtime* members raise only PropertyChanged. The catch is that every Changed on a WebRTC source also comes with a PropertyChanged. A normal edit therefore calls HandleChanged twice. The ref-passed last-seen values probably make the second call mostly a no-op, but it is still a duplicate trigger and it relies on ordering.

I'll make the two subscriptions exclusive. WebRTC sources follow PropertyChanged only, since that event already covers both Runtime* updates and ordinary changes. Every other kind keeps the Changed subscription and the ChangedHandler record. I won't try to filter PropertyChanged by property name, because the Runtime* members are the very ones that need it. Dropping the PropertyChanged handler is also out, since it is the only way to see Runtime* updates. Unsubscribe still needs a look: it should tolerate a null ChangedHandler for WebRTC sources, and probably it already does, since WebRtcRuntimeHandler is optional for other kinds. A test should pin down two things: one property edit on a WebRTC source calls HandleChanged exactly once, and a runtime session change is still picked up.